The compressor run-time value built from an hours word and a seconds-in-hour word reads and writes wrongly. Two hours plus 1800 seconds should read back as 2.5 hours, but the getter mixes the seconds straight into the hour count. The decimal result also comes out near zero when decimal hours are not hidden. Writing a float stores it as raw seconds rather than hours. Mappings without a high hours word throw on the address string and on writes. Reads and writes should round-trip in decimal hours.

Today the getter adds SecondsInHour.Value directly to the running value, which probably holds the hour count taken from HoursLow at that point. That sum is then divided by 3600 into value2. So 2 hours and 1800 seconds gives 1802 rather than 9000, despite the comment's worked example. Without HideDecimalHour the branch then replaces value2 with decHours / 3600 rounded to three places. That is only the leftover seconds as a fraction of an hour, so the whole hours are lost. The fix is to convert hours to seconds before adding: value * 3600 + seconds. The non-hidden branch should then round the scaled value2 that already exists, not rebuild it from decHours.

The float setter writes (ushort)value into SecondsInHour and zeroes both hour words. That neither inverts the getter nor tolerates a missing HoursHigh. I want it to take decimal hours as the getter returns them, divide by Scale, and turn the result into total seconds. It should put total % 3600 in SecondsInHour and total / 3600 in HoursLow, and zero HoursHigh only when it is mapped. The total seconds are truncated to int, so huge values overflow a ushort HoursLow. I accept that for now rather than spreading into HoursHigh, whose weighting I should check first.

AddressString reads HoursHigh.Address after checking only HoursLow and SecondsInHour, so a two-word mapping throws. It needs the HoursHigh check too, and then it falls back to AnyRegister. A test should set HoursLow 2 and seconds 1800 with Scale 1 and no HoursHigh. It should expect 2.5 and an address string of "1".